XmlWriter can lose a settings file. When the backup step fails, writing or deleting still removes the existing file and reports success. A bare file name with no folder also fails to write. Failed backups should leave the file alone and report failure, and bare names should be written in the current folder.

Today XmlWriter.Write backs up the target's folder if it exists, then calls Delete and ignores its result, then writes the new file. Delete backs up again and removes the file. backupDirectory swallows any exception in an empty catch and returns nothing, so neither caller can tell a backup failed, and the old file goes anyway. In makeNewFile, success is set to true even when nothing was written. Separately, Path.GetDirectoryName on a bare file name returns an empty string, so the directory checks and Directory.CreateDirectory do the wrong thing. I resolve FilePath with Path.GetFullPath before taking the directory, which places the file in the current folder.

I make backupDirectory return a bool, and Delete stops without touching the file when the backup fails. Write returns false if Delete fails, instead of writing over the file regardless. success moves inside the stream block. For tests, I force a backup failure by putting a directory where the backup file belongs. Then Write and Delete must both return false and leave the original content in place. A second test writes to a bare random name and reads it back.